The settings screen shows a save item in its menu, but tapping it does nothing. It should save the chosen topics and leave the screen, the same as pressing back. Pressing back also needs to work when the topic categories never loaded, and today it does not.

The activity inflates its menu in OnCreateOptionsMenu but doesn't override OnOptionsItemSelected, so the save item falls through to the base class and nothing happens. OnBackPressed already does the real work. It flattens categories into a tag-to-UserSelected dictionary, passes it to MasterClass._settingsHandler.UpdateUserTopics, starts RegisterForSelectedTopics without waiting for it, and then calls base.OnBackPressed and hybridGoTo(0, ViewingTypeOf.Settings). I'll route Resource.Id.save to OnBackPressed and return true. That keeps one save-and-leave path instead of copying the topic code into the menu handler.

OnBackPressed dereferences categories directly. If the user leaves or taps save before the categories load, SelectMany throws on null. I'll guard the save with a null check and always go on to base.OnBackPressed and the hybridGoTo. Tests should pin three things: save behaves exactly like back, back with unloaded categories leaves without crashing, and other menu items still reach the base handler.